When preparing the certified copies (wypisy) of a repertorium operation fails, the error is swallowed silently. The copies list is cleared and the flow carries on as if nothing happened, so the operation can be saved without its copies. The user should see the error, stay on the copies page, and nothing should be saved.

Today InitializeWypisy rebuilds czynnosc.Wypisy from the controls inside a try block. Any exception lands in a bare catch that only clears czynnosc.Wypisy. Because the method returns void, the button handler that leaves the copies tab just calls it and keeps going. That probably leads on to saving the operation with an empty copies list, and the user never learns why. The fix is to make the method report success. It returns true at the end of the try and false from the catch. The catch also captures the exception and shows a MessageBox with ex.Message, so the user knows what failed.

In the handler, when the selected tab is WypisyTabPage and czynnosc is not null, a false result returns early. The page stays open and nothing is saved. Throwing instead would push error handling onto every caller, and showing the message in the caller would lose the exception details. The catch still clears the list, so a half-built list never survives. Switching tabs directly still does not rebuild anything. A test should check that a failing rebuild leaves the copies tab selected, skips the save, and leaves Wypisy empty, while a successful rebuild proceeds as before. Other callers of InitializeWypisy, if there are any, still need a look.